Every battle test builds the game's art by hand before it runs. It calls StageBattle.Characters for the character prefabs and wires up the result popup's prefabs: the race result with its reward items, the guild battle result with its giant items, and the statistics table. This duplicated setup is brittle and drifts from the real art. The tests should get these prefabs from the host the way the game loads them, so they exercise the actual art.

In this group battle test, StageBattle.Characters runs first and registers a stub CharacterBase prefab for each CharData.PrefabName. After the battle starts, the test digs into the result popup's gameResultPopupPrefab. It creates a RaceResultItem, gives its m_RewardsItem a RaceRewardItem prefab, and sets that as the m_Prefab of the popup's m_RaceResultGenerator. Only then does it call PlayToTheResult. The guild battle tests and the statistics tests carry the same kind of hand wiring, and StageBattle.Start also wires the experience slot prefab. The cause is that the player host has not supplied the art, so each test patches it in piecemeal. The rest of this work is meant to have the host supply the character prefabs and the result popup's nested prefabs, probably through the scene registration, as the statistics rules test now calls UnityPlayer.Scenes.Register.

With that in place, I can delete the Characters call and the popup wiring here, and the helper and its NavMeshAgent import in StageBattle go too. Keeping the helpers as a fallback would hide missing art. The group battle test should still run to the result and check the resultGroupBattle packet the server receives. I'm also adding an assertion in StageBattle that exactly four characters spawn, so stray or missing character prefabs show up as a failure.